The unit AU2x4215, which asks the learner to build a four-slide presentation from an outline, has no automated test. Without one, a regression in its checker could go unnoticed, whether it starts accepting an empty attempt or rejects a correct solution.

The existing tests in UnitTests42 follow a fixed pattern. They run the unit with no action and assert that the score is not 100. They then run it with a lambda that performs the expected work through App and assert that the score is exactly 100. I am adding the same pair of checks for AU2x4215, so the checker is tested from both sides.

For the correct solution, I add a new presentation through App.Presentations.Add and insert four slides with AddSlide. Each slide uses CustomLayouts(2) of the slide master, which is probably title plus content. Shapes(1) gets "Chapter i" and Shapes(2) gets "Point i". I still need to check that the unit's real outline and its expected titles and bullets match these strings, and that the layout index is the one the checker expects. If they don't match, the positive assertion will fail for reasons that have nothing to do with a checker bug. Nothing else in the class changes.